The interoperability tests check how a SNOMED reaction code is classified, but not what it resolves to. A SNOMED reaction condition should map to its preferred medical condition with the right description, for example V7102 resolving to "Urticaria". Without a test, a broken mapping could go unnoticed.

The test in the BrimeDex.DIF4.Tests namespace already checks that InteroperableCondition.GetInstanceX("V7101", InteroperableTypeCode.SNOMED_CT) has the SNOMED_Reaction classification. It also checks allergen classification IDs and navigation lookups. None of these follow a reaction condition through to the medical condition it stands for. That step is what consumers actually display, so a wrong link in the reference data would still pass this test.

I plan to add one assertion next to the existing reaction check. It gets code V7102 as a SNOMED_CT condition, calls GetPreferredMedicalCondition(), and compares Description.ToString() to "Urticaria". I'm using a second code rather than V7101 so the test covers a different record. Matching the exact description string ties the test to specific content, which is the point. If the test data's description text changes, this assertion needs updating too. No production code changes. I should confirm that V7102 exists in the test data set and has a preferred condition; otherwise the call probably fails with a null reference instead of a clear assertion message.